The pagination code that follows a volume's "page X of Y" title uses meaningless local names (ttt, test1, test2). Together with other misspelled identifiers across the URL scrapers, this makes the logic hard to read and maintain. The names should say what they hold, and behaviour must stay exactly the same.

The code trims the page title's inner text, splits it on spaces with empty entries removed, and when there are exactly four tokens it parses the second and fourth as integers. If the first is less than the second, it strips the query from volUrl, appends "?page-size=100&page=" with the first value plus one, calls GetDetails on the result and adds any results to detailUrls. The names ttt, test1 and test2 hide that these are the title parts, the current page and the page count. I am renaming them to pageParts, currentPage and pageCount and leaving the conditions, indexes and URL format alone. Restructuring the nested TryParse calls is tempting, but it belongs in a separate change.

The same cleanup fixes auhors, nmae, GetYearLis, GetailList, GetDescritipn and GetTitltAuthorElement in the other scrapers. Renamed methods need every caller and comment updated, and the build will catch any caller I miss. A test should check that a title like "Page 1 of 3" still leads to a request for page 2, and that "Page 3 of 3" does not.